Each handler's committed-inventory share is currently divided by the finished bin weight. It should be divided by the combined weight of the original inventories. That way the shares describe how the original inventory was split between handlers. When there is no original weight, computing the run's handler breakdown should not throw. Each share should be zero instead.

Right now the property groups ValidOriginalCombinedInventories by HandlerName. It sums NetWeightLbs per group and divides that sum by TotalBinWeightLbs.GetValueOrDefault(). The numerator comes from the original inventories but the denominator is the finished weight, so the shares don't add up to 1 whenever the finished weight differs from the input. The existing comment also admits that a zero finished weight makes the decimal division throw. The right denominator is ValidOriginalCombinedInventoryWeightLbs, which presumably sums the same set of inventories. I read it once, before the Select, so it isn't re-evaluated for every group.

If that total is null or zero, I return 0 instead of dividing. Zero is a clearer result than an exception for a run with no weighed inputs. The rounded InventoryLbsCommitted stays as it is, and the share still uses the unrounded sum. I'll update the comment to match. Tests should check 2,000 of 8,000 lbs gives 0.25, that shares sum to 1 across handlers, that zero or null original weight gives 0 without throwing, and that a differing finished weight no longer affects the share.